Several shared helpers (point rounding, duplicate purging, extents, elevations, averaging, string validity checks) are called by bare name across the triangle, text, surface-reconstruction and figure code. Those bare names now collide, or will collide, with same-named members in other helper modules, so the compiler can no longer tell which one is meant, or silently picks the wrong one. Every such call site should name the intended helper module explicitly. The surface statistics, volume matching, Voronoi output and TIN rebuild must keep producing exactly the same results.

The TriangleList module leans on helpers it calls by bare name. GetEdgesAt compares each triangle corner to the target vertex through Rounded at four decimals. The statistics routine runs PurgeDups over all vertices, then Elevations and Average over the result. The volume routine pairs triangles by comparing To2D(Rounded(..., 5)) corner for corner. Voronoi uses Clockwise to orient the boundary and Encloses to decide whether a lone centre gets an open edge. The vertex-index routine calls PurgeDups before sorting for BinarySearch. Some calls in this module already use a qualified form, such as SupExtPoint3d.Extents and SupExtPoint3d.CheckAdd, so the style is already mixed.

The trouble is that names such as Rounded, Average, PurgeDups, Extents, Clockwise and IsValid are generic enough that more than one project module probably exposes a member with that name. Because VB lets a module's members be used without qualification, a second module defining the same name makes the call ambiguous, or, if overloads happen to fit, resolves it to a member that was never intended. The same pattern runs through SurTinRecon, SupExtText and FigCmdUtils, where Clockwise, Rounded, PurgeDups, Extents, IsValid, Average, Subtract, Add, ToList, GetPoints and Area2D are used bare.

I could rename the clashing helpers, or add import aliases per file, but renaming ripples through every caller in the project and aliases hide which module is meant. Qualifying each call with its owning module, such as SupExtPoint3d for point work, GenDouble for numeric averaging and arithmetic, GenStrings for IsValid, SupExtObjectId for ToList, SupExtTransform for GetPoints and SupExtEntity for Area2D, is purely syntactic, leaves signatures alone and makes the intent obvious at the call site. It also fits the qualified calls that already exist. I will qualify only the names I know to be at risk. Median, Maximum, ToStringXYZ, JoinVectors and PntIntDirDir stay as they are for now, though they probably deserve a later look.

The edge cases all concern overload selection. Average is called with a single list and also with a value list plus a weight list (TriSop with ArePln, and TriSop with AreSrf). Both forms need to resolve inside GenDouble, or the weighted slope figures change silently. Rounded is used at precisions 4, 5, 6 and TolDec. To2D must still return the same 2D type, so that IsEqualTo keeps its current tolerance semantics in the volume match. PurgeDups is always called with False, and in the vertex-index routine the list is sorted right after, so that ordering must stay intact. In SupExtText, Subtract and Add build the sort keys for text positions, and any change in what they return would reorder table cells.

Beyond these files, I still need to search the rest of the project for other bare uses of the same names, because other files probably share the same problem. A clean build with no ambiguity errors is the first check. I also want to confirm that each qualified member actually exists on the module I name, with matching parameter lists.

Tests should pin down behaviour rather than syntax. For a small known surface, the statistics dictionary should give identical strings for point count, extents, average and median elevation, and the simple and both weighted slope averages. Volume between two matching triangles should be unchanged, and a pair whose corners differ beyond five decimals should still be skipped. Voronoi should keep returning the same segments for a fixed triangulation, including the open edges decided by Encloses. In the TIN rebuild, shared face corners should still merge after rounding to six decimals, and empty names should still raise the validation messages.